When a UXTable's GameObject is destroyed and a new table is then set on it, the late value should be dropped without a sound. It should not be rebuilt into the visual element, not disposed, and not logged. Today a destroyed component can still react to late data, which causes errors or side effects after teardown.

The existing test checks that UXTable rebuilds its rows only when the shape of the data changes, counting rebuilds through createTableTimes. Nothing covers what happens after Object.Destroy on the table's gameObject. The test's comment speaks of a "cancelled switch", so Set probably feeds a switching pipeline that should be cancelled by the object's destroy token. Right now a late Set would probably still apply or dispose the value, or log an error. The fix is to tie the switch's cancellation to the component's lifetime so that values arriving afterwards are ignored. I prefer that over null-checking inside each handler. The other way would be to dispose the late value, but the table is not the owner of data it never accepted, so it should leave it alone.

The test should pin down three things. The visual texts stay at "x ", meaning no rebuild. The late table's Disposed event never fires. The log stays empty. The cancellation logic itself lives in other files that need changing.